The console and server test suites are littered with casts the compiler doesn't need: `Globals.theSystemForm` is cast to `Form` before `.Controls`, a `StatusControl` is cast to `Control`, `PerformClick` is wrapped in `(Action)`, and drivers are cast to `IRemoteRI`. This noise makes the tests harder to read and can mislead readers about the types involved. The tests should read cleanly while behaving exactly as before.

In this file, two tests reach the system menu with `((Form)Globals.theSystemForm).Controls`. They then pick the single `MenuControl` and cast its first item to `ToolStripMenuItem`. One test checks whether "Stop Flow" is enabled. The other clicks "Shut down system..." and pumps until the lamp goes off. The `Form` cast only compiles away cleanly if `theSystemForm` is already typed as something with `Controls`. I'm probably relying on it being declared as `Form` or a subclass, and I should confirm that. If it were an interface, dropping the cast would break the build. So the check is a compile, not reasoning.

I keep the `(ToolStripMenuItem)` cast on `Items[0]`, because that one really narrows from `ToolStripItem`. The same cleanup applies to the sibling test files. The `(Action)` casts on `BeginInvoke` and the `(IRemoteRI)` casts on the RI dialogs and `ShowSetFlowCellTemp` go only where overload resolution and the parameter types still pick the same target. For `BeginInvoke` I'll check which overload a bare method group now binds to. No new test is needed. The existing tests passing unchanged is the guarantee that behaviour is identical.